The control service and v2pnctl can report a connection's status, but nothing tells them what the core itself is doing. Status should show whether the core is starting, running or stopped, so a user or script can tell a connection still coming up from one that is up or down.

Today `CoreManager` generates the client config into the bin folder, returns early if that fails, and otherwise sets `AppManager.Instance.RunningCoreType` and goes on to the pre-core. Stopping clears `_process`, `_processPre` and `RunningCoreType` inside a try. `RunningCoreType` only says set or null, so it cannot show the span between a requested start and a started core. The host's snapshot reads a shared core state and failure, so `CoreManager` has to feed it at the points it already controls. I mark starting right after `_config` is settled and before config generation, so that time counts as starting. I mark running next to the `RunningCoreType` assignment, and stopped at the end of the stop block, after the fields are cleared.

The failure return after `GenerateClientConfig` leaves the state at starting unless something else records the failure. I still need to check whether failure is set on that path. The stopped mark sits inside the try, so an exception thrown earlier in that block skips it. A test should check that the state goes from starting to running to stopped across a load and a stop.